The UC Online search form's page-change handlers for the Templates and Plugins grids are wired with `Handles TemplatesGrid.PageChangedHandler` and `Handles PluginsGrid.PageChangedHandler`. The grids expose page-change subscription through a registration method rather than as an event, so this wiring does not work. When a grid changes page, the matching page combo box should update to show the new page number.

At present `OnTemplatesPageChanged` and `OnPluginsPageChanged` use `Handles` clauses on `PageChangedHandler`. That only works if `PageChangedHandler` is an event declared on a field marked WithEvents. The grids probably offer subscription through an `AddPageChangedHandler` method taking a delegate instead, which would make the `Handles` form invalid. If so, either the form does not compile or the handlers are never called, and `cmbTemplatesPage` and `cmbPluginsPage` stop following the grids' page.

My plan is to remove both `Handles` clauses and register the handlers explicitly in the constructor with `AddressOf`. Registration must come after `InitializeComponent`, because the grids do not exist before it runs. I am not changing the grid control to declare a real event, since the method is apparently its intended API. I still need to check that the delegate signature matches `Sub(Integer)`. I also need to check that nothing else registers these handlers, because that would make them fire twice. A test should change the grid page and confirm the combo's `SelectedItem` becomes the new page number as a string.